Refresh All leaves grid report sheets empty when a data row fills only its first columns. On a sheet with property names in row 5 and a site and flowsheet in row 7, the property column stays blank. Also, when a refresh fails, for example on an unknown unit, Excel is left with screen updating off and probably manual calculation, so the workbook seems frozen.

The grid report reader sets the column span from the last filled cell in row 7, scanning left from the sheet's final column, and reads columns 4 through that column for every data row. When row 7 holds only the site in A and the flowsheet in B, the span ends at column 2 and no property column is read. The property names sit in header row 5, so the span should come from row 5. RefreshWorksheets calls ExcelUtility.DisableUpdate, runs both sheet-group refreshes, then calls EnableUpdate. An exception skips EnableUpdate. I could catch and swallow the error, but the caller should still see the failure. So I put EnableUpdate in a finally block and let the exception propagate.

The test builds a "Steam Demands" sheet with "SteamDemand" in D5 and the site and flowsheet in A7 and B7. It expects D7 to hold 30 after Refresh All. Then it sets the unit in K3 of the links sheet to "furlong/hr", expects Refresh All to throw, and checks that ScreenUpdating is true and Calculation is back to automatic.